The item slot struct, Struct_InfoItemSlot, is declared inside UiManager. Every screen that handles item slots, such as the consignment bag scroller and the consignment buy item, has to go through UiManager just to name the type. That ties item data code to the UI manager and makes the type clumsy to use. I want Struct_InfoItemSlot to be a standalone type that any script can use directly. The consignment screens must keep building and showing exactly the same slots as they do today.

Right now the scroller keeps its rows in a SmallList<UiManager.Struct_InfoItemSlot>. LoadDataHomDo takes a Dictionary<ItemState, Dictionary<long, UiManager.Struct_InfoItemSlot>>. If that is null, it replaces it with an empty one. It then fills the list with 33 placeholder slots, each holding an empty DataResponsePB.ItemPB. Next it walks the groups. For typeShow 3 it uses EQUIP_TAB, for typeShow 2 it uses KHAM, and for anything else it uses GUILD. It places each item at its SlotNumber when that index is below the list count, and otherwise appends it. The qualified nested name appears in the field, in the parameter, in the null fallback, in the placeholder construction, and in every foreach over the KeyValuePair types.

The only reason this code mentions UiManager at all is that the struct lives inside it. That one nesting spreads a dependency on the UI manager into every consumer. The consignment buy item, ItemKyGuiBuy, has the same problem when it creates a slot and sets InfoSlot, itemState and price. So I am moving the struct out to the top level and updating each reference to the plain name Struct_InfoItemSlot.

I could instead add a using alias in each file that points at the nested type. That shortens the text but keeps the type nested, so the coupling stays and every new consumer needs the alias again. I could also leave the declaration where it is and live with the qualified name. That does nothing for the underlying issue. Moving the declaration fixes it once. The per-file edits are purely mechanical renames with no logic attached.

In this file I want the behaviour to stay byte-for-byte the same. I only touch type names. That means the 33-slot placeholder count, the SlotNumber bound check with its append fallback, the typeShow-to-ItemState mapping and the later stripping of blank slots all stay exactly as they are. Keeping type moves apart from behaviour changes keeps any regression easy to trace.

Several things still need a look. If another Struct_InfoItemSlot already exists in the global namespace, it would now collide and the compiler would report it. Any serialized UiManager field or inspector data that uses the struct probably keeps working, because Unity serializes fields by name, but I should confirm it. I also need to find every other UiManager.Struct_InfoItemSlot reference across the project, ItemKyGuiBuy among them, and update it in the same change, or the build fails. Searching for the qualified name should find them all.

For tests, the first bar is that the project compiles with no remaining nested references. After that, a test of LoadDataHomDo should feed a dictionary with items in EQUIP_TAB, KHAM and GUILD under each typeShow value. It should include a slot number at or above the placeholder count and check that the resulting list matches what the current code produces, including the null-input case. A quick check of the consignment buy item should confirm that the built slot still carries the ItemPB, the KY_GUI state and the price.